When a flow is restarted after an error recovery, the ErrorRecState event always reports the literal text "name" rather than the flow that was actually restarted. Subscribers cannot tell which flow recovered. The event should carry the restarted flow's name.

Today the handler builds PmProject.ErrorRecEventArgs with the fixed string "name" before it checks anything. Only when e.Status is PMRC_STATUS_OK does it walk the flows, find the one whose Index matches e.Index, and call RequestFlowStart on it. So the args never reflect the flow. The simplest fix is to start the args with null and replace them with a fresh ErrorRecEventArgs(flow.Name) inside the matching branch, just before RequestFlowStart. Building the args there means the name always matches the flow that was actually started. I am not changing whether or where ErrorRecState is raised. If no flow has the index, the name stays null rather than a misleading placeholder, and subscribers probably need to tolerate that.

The existing restart test should grow a check. It already asserts the start-context request and a single ErrorRecState. It should also capture e.Name in the handler and assert it equals "Flow1", the flow whose recovery was requested.